In the calendar combo editor code, an unused alias, CalDayColec for CalendarDayCollection, sits in the using block. Two methods also store a result in a local variable only to return it on the next line. This clutter makes the code harder to read. It should be removed without changing behavior, so the editor parses and finds elements exactly as before.

At present, the code that converts the edit text stores the result of Convert.ToDateTime(this.CurrentEditText, provider) in myDT and then returns it. The property that finds the text element calls GetDescendant on ElementBeingEdited, casts the result with "as" to EditorWithTextUIElement, stores it in returnValue and returns that. Neither local adds a check or a side effect, so returning the expression directly is equivalent. An exception from ToDateTime still reaches the same catch block, and the "as" cast still yields null when nothing matches.

The CalDayColec alias appears unused here. A companion source in the same namespace declares the same alias and should lose it at the same time. Before deleting either one, I still need to search that name across the project to confirm nothing depends on it, because the compiler will catch any leftover use. Since behavior does not change, existing tests around parsing edit text and finding the element being edited should pass unchanged. No new test is needed beyond confirming that the build is clean.